In the representative service, two methods map the representative entity to a RepresentativeDTO into a local variable and then return that variable. This adds noise. The methods should return the mapped DTO directly, with no change in behaviour, to match the cleanup going on across the application services.

Two methods in the representative service end the same way. After publishing ClientChangedEvent for the client, they call _typeAdapter.Create<Representative, RepresentativeDTO> on the entity, store the result in a local named processed, and return it straight away. The local is never read anywhere else, so it only adds a line. This matches the pattern being tidied in the space and user services, where single-use locals such as dto and spaceDTO are being collapsed into a direct return.

I will return the adapter call itself in both places. The event still gets published before the mapping, so the order of side effects stays the same, and the return type does not change. I am leaving the fully qualified Domain.Aggregates.RepresentativeAgg.Representative type argument alone, since shortening it would be a separate change. No new tests should be needed. The existing tests for these methods should still pass and should confirm the returned DTO matches the mapped entity.